When activity is filtered for a hub, items from other hubs whose ids merely start with the same digits leak in: "hub/3" also shows activity for "hub/30", "hub/31" and so on. Hub activity should include only the hub itself and the KPIs and dashboards beneath it. Separately, editing a comment whose activity is not found should return null instead of failing further on.

In the "hub" branch the filter passed to _auth.GetSecureItems keeps any item whose AuthorizationPath starts with "/" + entityid. That is a plain string-prefix test, so "/hub/3" also matches "/hub/30/…". I want an exact match on "/hub/3" for the hub itself, or a prefix of "/hub/3/" for everything under it. I could compare path segments, but these two checks express the intent directly and keep the rest of the method unchanged. A test should show that hub/3 keeps "/hub/3" and "/hub/3/kpi/…" and drops "/hub/30" and "/hub/30/…". A trailing-slash form like "/hub/3/" is still accepted through the prefix check.

In EditComment, once the edit branches finish, activity can still be null on some path. The code then logs success and maps it to ActivityDto. I return null before the log and the mapping, so a missing activity doesn't get reported as an edited comment. I should check how callers treat a null result.